The pre-sale sync only pushes the newest local invoice online. Older invoices that were edited locally never get updated, and if several were created between syncs, only the last one is sent. Every local pre-sale should reach the online database.

Right now the select on connection2 orders preventa by IDFactura descending and limits to one row, so the reader loop runs at most once. Only the highest-numbered pre-sale is ever inserted or updated online. Anything created before it since the last sync, and any older invoice edited locally, is silently skipped. The cause is the LIMIT 1 itself. I drop it and keep the descending order, so the newest invoices are still handled first and the loop now walks the whole table. An empty table still does nothing.

I'm keeping the existing per-row insert-or-update logic rather than adding a "changed since" filter, because the table seems to have nothing that tracks edits. The loop body probably issues commands on the other connection while the reader is open. That needs a look, since it now runs many times, and so does the cost on a large table. A test should seed several local rows, including an edited older one, and check that all of them end up online.